The plugin's commands can't be exercised in a test host without WPF. When a command opens a message box or a dialog, or when the dialog services get built, the failure can escape into the host instead of being reported. I want each command that reaches a dialog or confirmation box to fail cleanly and alone, with the error on the command line, so the rest of the command set can be tested on a plain drawing.

Right now the polyline-bulge check calls MessageBox.Show directly with OKCancel and a question icon, and returns when the result is Cancel. That ties the command to WPF. The other command files have the same direct calls, and I'm replacing all of them with a shared Confirm(message, title, yesNo, question) helper. For this call I pass yesNo: false so it keeps OK/Cancel, and question: true so it keeps the question icon. Returning on !Confirm matches returning on Cancel, because an OK/Cancel box gives only those two results. Adding the Services namespace probably makes the bare UserPart in the mapper call ambiguous, so I write it as Core.Entities.UserPart to keep the mapping on the same entity type.

The subtler point is ESMT_EDIT_USERDB. editUserDBCommand is becoming a property that resolves from the kernel each time it's used, so building the dialog service happens inside the command. Passing the method group editUserDBCommand.Run reads that property when the delegate is created, which is before WrapMethod's try block. A resolution failure would then go straight to the host. Wrapping the call in a lambda moves the property read inside the try, so the failure is logged like any other. A test should run these commands without WPF and check two things: a command that hits a confirmation box reports the error through WrapMethod, and nothing throws into the host.